The test comments across the game's test suite start with labels like "Job 1 rule:", "Job 2:" or "Job 19:", and the class summaries list job numbers such as "Jobs 9 (inventory), 10 (crafting)...". Those numbers mean nothing to someone reading the tests now. They point to a work breakdown that no reader can look up, and they make every comment harder to scan. Please drop the job numbering from all test comments and summaries. Each comment should still say plainly what behaviour its test pins down, so the suite reads on its own.

In StartAndControlsTests, every test carries a leading comment. Most of these start with a tag such as "Job 1 rule:", "Job 2:", "Job 3 rule:", "Job 4:", "Job 19 rule:", "Job 20:" or "Job 23:". After the tag comes an actually useful sentence, for example "holding One while swinging the hands moves the player forward by the hands' summed level distance". The tag groups tests by a numbering scheme that lives nowhere in the code. It also splits tests into a main case and a "rule" variant. That split is already clear from the test names and from the sentences themselves.

The need is readability. A reader meeting "Job 19" has no way to resolve it, so the prefix is noise, and it drifts from anything real over time. The same numbering runs through the other test classes. StartTests has a "Job 1:" comment. CombatTests has a summary listing jobs 8, 11 and 12, plus per-test "Job N:" comments. InventoryCraftZoneTests has a summary and section dividers like "---- Job 9: inventory ----". StoryWorldTests has a summary listing jobs 14, 15, 16, 18, 21 and 22. Cleaning one class and not the others would leave the scheme half-alive, so I do them all together.

One option is to replace each number with a descriptive area label, such as "Locomotion rule:". I don't think that helps. The class names already group by area. Each sentence already states the area, because it talks about the debug rig, the diary, the sun or the torch. So I strip the prefix and capitalise the first word of what remains. "the spawners give the debug rig…" becomes "The spawners give the debug rig…". "on the ground the axes set the velocity…" becomes "On the ground the axes set the velocity…". In the summaries, the parenthesised topics become the text: "Jobs 9 (inventory), 10 (crafting), 13 (hazard zones) and 17 (locker door)" turns into "Inventory, crafting, hazard zones and the locker door." The section dividers keep their dashes and keep just the topic.

A few edge cases need care. Two comments in this class wrap onto a second line: the debug-rig walking test and the jump-only-from-the-ground test. Only the first line changes, and the continuation lines stay as they are. The sentence after the colon sometimes begins with a word that must stay as written, and I keep those words exactly. "Start opens the diary" keeps its Start, because it names the Start button. "H adds 50 up to 100" keeps its key name. I also leave the odd spelling "LocomtionScript" alone, because the comment names the type that the test exercises and should match it. I will not touch any numbers in the sentences either, such as 0.2, 50, 100 and 0.8 s. Those describe the behaviour under test, not the job scheme.

Nothing outside the comments should change. No test names, attributes, InlineData rows or assertions are affected, so the behaviour of the suite is identical. After the edit I will search the test project for "Job" and "job" case-insensitively to confirm no stray references remain in comments or summaries. I will also make sure the search doesn't trip over identifiers that happen to contain the word.

There is no new behaviour to test here. The existing tests should compile and pass exactly as before, and that is the check I'll rely on. The real verification is a read-through: every test comment should still state the behaviour its test pins down, with no dangling reference to a numbering scheme.